When the migration copies each table, a background thread does the copy while the main form only loops on DoEvents, so the user sees nothing to say which table is being moved or that work is still going on. A wait window that names the current table should appear for each copy and close when that copy ends.

Right now, in the loop over tables, I set nomtabla and start a thread on pasarTabla. I call Me.Refresh and then spin on Application.DoEvents until the thread's IsAlive turns false, and only then call AñadirTablaEnGrid. The UI stays responsive but shows nothing while a long table copies. The frmEspera form takes the table name, a position, a size, the colouring object col, the resizer tam and the idioma. I will create it and Show it just before the thread starts, because nomtabla is already fixed there, and close it with its Cerrar method right after the wait loop. I am keeping it modeless and not using ShowDialog, since the DoEvents loop has to keep running to watch the thread.

Where posicion and tamaño are worked out still needs a look. They have to be set before this point. A test should build frmEspera directly and check that it keeps the given width and location, that it shows the table name in lblNomTabla, and that its fonts are not scaled. A second test should run the full Aceptar migration, to make sure the window does not get in the way and that the grid rows and the migration marks still come out right.